Signature notifications fail when a sign sheet has no planned response date for a phase. Today, sending the "you are taking part in preliminary control / endorsement / approval" message, or the message for someone delegated into one of those phases, assumes the plan date for that phase is always filled. When it is empty, the notification throws and is never sent. Participants should still get their message. The deadline sentence should appear only when a date is actually set. Sheets that come from gatherings with no days configured need this.

Right now every notification text in the sign sheet is built with an interpolated string that reads DatePreControlPlan.Value, DateEndorsementPlan.Value or DateApprovalPlan.Value and then calls .Date.ToShortDateString(). The same pattern repeats in three places. One is the method that picks addressees by action and sends the invitation. Another is the delegation notice. The third is the static routine that switches on sheet.Phase. Each reads the nullable plan date for its phase without a check, so a sheet whose plan date is null throws InvalidOperationException while the message is being built. The participant is not notified, and whatever called the method probably fails with it.

The dates can be null because the plan date depends on how the gathering is set up. The gathering settings have a Days field, and tests now insert gathering rows straight into the table, so nothing guarantees a planned date. Probably a sheet gets its plan dates only when days are configured. Even if every path filled them today, the type is nullable, and notifications should not be what breaks.

I could wrap each of the nine call sites in its own conditional. That would copy the deadline sentence nine times, though, and the copies already differ in nothing except which date they read. I'd rather pull the trailing sentence into one small static helper that takes a DateTime? and returns either the "\n\nПлановая дата ответа до … включительно." suffix or null. Each message then becomes its fixed lead sentence concatenated with Due(...). In C#, concatenating a null string gives just the lead text, so a missing date leaves off the whole paragraph, blank lines included. The helper is static so the sheet-based static path can use it too.

One detail: the old code called .Date before ToShortDateString(). ToShortDateString only formats the date part anyway, so dropping .Date changes nothing in the output. The existing misspelling "участвия" in the preliminary-control delegation text stays as it is. Changing wording is not what this is about.

Callers don't change. Addressee selection, the msg != null check in the delegation path, and the sending chain are all left alone. The one behavioural difference is that a missing date now gives a shorter message instead of an exception. Other places that might read these plan dates with .Value, such as overdue checks or UI formatting, still need a look. I'll only fix the message builders here.

A test should cover both cases. With a gathering that has Days set, the participant's mail should contain the lead sentence and the plan-date sentence with the expected short date. With no date, the mail should still arrive, contain only the lead sentence, and have no deadline paragraph. The test fixture's SMTP sink makes both easy to check, in the initial invitation and, if practical, in the delegation notice.